The editing UI has no localized labels for chapter marker commands. We want menu entries to set, delete, delete all, and jump to the next or previous chapter marker. They should be translated the same way the existing clip marker menu items are, so chapter markers feel like a first-class feature.

Every menu label in this resources class is a static read-only property that returns GetString with a dotted key, such as EditingUIMenuPreviousClipMarker with "EditingUI.MenuPreviousClipMarker". There is no equivalent for chapter markers, so the menu code cannot label those commands without hardcoding text. I'll add five properties in the same shape, keyed under "EditingUI.Menu…ChapterMarker", next to the clip marker ones. I could call GetString inline from the UI, but a typed property keeps key typos out of callers and matches the rest of the class. "DeleteAllChapterMarker" stays singular to mirror the existing naming, even though the plural would read better.

The keys still need entries in every shipped resource file. What GetString does with a missing key needs a look, since it probably yields an empty or fallback label rather than failing loudly. A test should enumerate these properties for each culture and assert that each returns a non-empty string distinct from its key.